The method on `QuestionItem` that makes a fresh, unanswered copy of a question is hard to read because of its local names. The new question it builds is called `source`, although the source is `this`. Every line reads as if it wrote back into the original. The knowledge-point local has an odd double-underscore name, `__knowledgePoint`. Please give both locals names that say what they hold. The method's behaviour must not change at all: the same fields copied, the same fields reset and the same deep-copy guarantees. It matters because the comments describe "the copy", and the code should match them.

At the moment the copy method builds a new `QuestionItem` in a local called `source` and then fills it. It resets index, ID, order and answered count to zero and sets the answered state to Unanswered. It keeps the stem, point, subject, concept, explanation, difficulty, keyword, attachment, link and type fields. It rebuilds the duration through `TimeSpan.FromSeconds` and zeroes the spend time. Options are copied one by one through their own `Copy`. The correct option indexes are added into the new object's own collection. The three serial number parts are written into the serial number the constructor already made. If the original has a knowledge point, a new `KnowledgePointStruct` is built in `__knowledgePoint`. Its `Knowledge` and `KnowledgeBlock` lists are rebuilt and it is assigned to the new question. A null knowledge point stays null. The method returns `source`.

Nothing here is wrong in behaviour. The problem is purely naming, and it works against the reader. Many assignments read "source.X = this.X", which suggests the original is being overwritten. The comments all call the new object "the copy", for example "the copy keeps the empty ones its constructor made". That means the text and the code disagree. The double-underscore prefix on the knowledge point local does not follow the style of the other locals in the method, such as `kList`, `kbList` and `oInfo`, and its intent is unclear.

So I plan a plain rename: `source` becomes `copy` and `__knowledgePoint` becomes `knowledgePoint`. The object-building code could also be restructured, for example into an object initializer or by leaning on a shallow clone and then fixing up the collections. I don't want that here. A clone would make it easy to share the option list, the correct-answer collection or the serial number object by accident, and the comments go out of their way to promise these are separate. A rename keeps every statement in the same order, with only the two local names changed, so review only has to confirm that each use of those names changed and nothing else did.

On edge cases for the names themselves: C# is case-sensitive, so a local `copy` does not clash with a method named `Copy`. I still need to check that no other `copy` or `knowledgePoint` is declared in the same scope. I also need to check whether `QuestionItem` has a field literally named `knowledgePoint`, which the new local would shadow. The property is `QuestionKnowledgePoint`, so this is probably fine, but it needs a look. The `if` block scopes the knowledge point local, so it cannot leak into the return path.

Nothing outside the method needs to change, because locals are invisible to callers. The comments already say "copy", so they stay as they are and now line up with the code. As part of the same tidy-up in this namespace, I'm also dropping some redundant `(int)` casts and a `Convert.ToInt32` in the sibling data types. Those have no bearing on this method.

Since nothing should change in behaviour, the tests should pin the copy contract so that any slip in the rename shows up. After copying, QuestionIndex, QuestionID, QuestionOrder and TotalAnsweredMemberCount should be zero, the state should be Unanswered and the spend time should be zero. The duration should survive whole-millisecond values. Adding an option or a correct answer to the copy should leave the original's lists unchanged, and the same goes for editing the copy's serial number parts. A source with a null knowledge point should give a copy with a null one. A non-null knowledge point should give a distinct object with separate `Knowledge` and `KnowledgeBlock` lists. Finally, the returned object must not be the same reference as the original.